The packing and edit dialogs report their outcome using one set of names, while the screens that read the outcome check for a different name meaning the same thing. For example, one side uses Kompletacja and the other uses PickingStarted, or one uses UpdateOrder and the other uses Zatwierdz. Because these are distinct values today, the checks never match and the flows quietly do nothing or take the wrong path. Equivalent outcomes should be treated as the same result wherever they are compared.

Today PackingResult declares nine separate members, and EditResult declares eight, each with its own ordinal. Several of them are two names for one outcome. SynchronizacjaZamowienia pairs with OrderTaken, Odswiezenie with PrintRequested, SynchronizacjaStanow with ReturnedToPicking, and Kompletacja with PickingStarted. In EditResult, OneTimeId pairs with Anuluj, UpdateOrder and DoPolaOdstawczego with Zatwierdz, and PalletId with NadajIDrukujIdentPalety. When a producer returns one name and a consumer compares against its partner, the comparison fails. I plan to keep one canonical member per outcome and declare the other names as aliases of it. That way every existing spelling still compiles and equal outcomes compare equal. Renaming every use to a single name would also work, but it touches far more code for the same effect. This goes with rewiring the picking buttons whose handlers are swapped, and with hooking the packing form's user button to cancel.

The aliases have costs I need to check. Any switch that has case labels for both an alias and its partner will stop compiling, so those cases must be merged. ToString and any logging will no longer reliably show the name the caller used. The ordinals shift, so any place that stores or sends these as integers needs a look. A test should assert each pairing, for example Kompletacja == PickingStarted and OneTimeId == Anuluj. It should also confirm that a dialog returning one name reaches the caller's branch written for the other.